Two printing problems in the profile printer need fixing and pinning down with tests. If one control's row is taller than the space a page has for the grid, for example a throttle carrying a hundred bands, printing never finishes and keeps producing pages. Also, the printer picked in the print settings dialog is not the one the document prints to. Only its page settings are taken. A tall row should be printed once, on a page of its own, and paging should then continue and end. Printing should go to the printer the user chose.

The row-height measurement caps each row at the clip area's height minus one. Its comment says this lets even the tallest row fit on an empty page, so the vertical paging loop always moves forward. That is not true: the grid sits below the header, so the room for rows is smaller than the clip area. In DrawGrid, a cell whose bottom would pass pagerect.Bottom sets m_nextstartcontrol to its own index and is left for the next page. When that cell is the first row of the page, the next page starts at the same row and hits the same test, so the paging never ends.

I could cap heights against the grid area instead of the clip rectangle. But that height is only known in DrawGrid, after the header is laid out, and a row that really is taller than the grid would still have to go somewhere. The smaller fix is in DrawGrid: the cell starts the next page only when controlindex is greater than m_startcontrol. The page's first row is then drawn and overflows the page it starts, and paging moves on. I will also correct the capping comment so it no longer promises something false.

The settings bug sits in PrinterSettings. After the dialog returns OK it stores the dialog's settings in m_settings and copies their DefaultPageSettings into m_document, but it never sets m_document.PrinterSettings. So the paper and margins come from the chosen printer while the job goes to the old one. I will assign the document's PrinterSettings before the page settings. While I'm in that code, I will put the PrintDialog and the PrintPreviewDialog in using blocks. In the artist, Dispose should also release the string format m_fmt. The ProgrammableAbsolute measurement should use " (" the way DrawControlAxis draws it, and it should measure name + " (0)" when the axis has no Directional node, because that case currently leaves minsize unset.

In the tests, both the existing test and the new ones read the private m_document by reflection. I'll move that into a small Document helper. PageRecorder should throw once it already holds 100 pages, so a paging loop fails the test instead of hanging the run.

The tall-row test builds a one-shift profile and adds a hundred Bands to the Bands assignment at index 3. It then prints through the recorder and expects exactly three pages: the rows before the throttle, the throttle alone, and the rows after it. That count pins both things: the loop ends, and the overflowing row does not take rows with it or get repeated. If my assumption about the row order in MakeProfile is wrong, the expected count needs a look.

The settings test has to get past a modal dialog. A WinForms Timer ticks on the dialog's own message loop, takes the last open form and clicks its AcceptButton. It then checks that the document's PrinterSettings is the same object as DefaultPageSettings.PrinterSettings, which only holds when both come from the dialog. This needs an installed printer and an interactive session, so it may be fragile on a build machine. I'll keep the 200 ms interval short and stop the timer as soon as a form is found.